In the hosted UIScene, the achievement box's claim buttons do nothing when tapped. This covers both the bottom category-bonus button and the per-item award button on each achievement entry. Tests and the example runner have to call the box's methods directly instead of pressing the buttons a player would press. Pressing these buttons should claim rewards just as it does in the game.

UIScene builds the achievement box. It fetches NewAchievementDataManage from UI.Achievement and wires up scrolling for the three item containers (XinShou, TiaoZhan, Meiri), but it never makes achieve.GetAwardBtn a clickable button. The NewAchieveItem prefab has the same gap: it is registered through Prefab<NewAchievementItem>, and its GetAwardBtn gets no click wiring. Other objects in this file, such as WreckageItem, are already wired with the Button helper, which takes the button's object and a method name. That is probably why a tap on these objects never reaches GetBottomAwardOnClick or GetAwardOnClick.

The tests are moving away from hand-built lobbies toward the real LoadingScene flow with ShowBox, so the buttons need to work the way the engine drives them. I'll use the existing Button helper and point each one at its owning object: the box's gameObject for the bottom button, and the item prefab's gameObject for each item's button. I'm assuming the Button helper accepts a separate target. Because the item button is wired on the prefab, every instantiated item should inherit the wiring. A test should press an item's award button and then the bottom button, and check that the claim and the badge count change. It should also confirm that the bottom button stays inactive until every beginner achievement has been claimed.